The finance-category import step across the V1 controllers uses a repository field named `_financeiroCategoria`. That name does not match the `CategoriaFinanceira` entity it stores and reads like a response variable. The wanted outcome is a name that plainly marks it as the finance-category repository, used the same way in every controller.

Today each V1 controller's finance-category block calls `_financeiroCategoria.PegarUltimoValor(...)` to get the starting offset for the subscriber. It then pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and passes it to `_financeiroCategoria.Adicionar`. The field name mirrors the response type rather than the entity or its role. Local variables are often named `financeiroCategoria` too, so it is easy to confuse the repository with the data. I am renaming the field to `_categoriaFinanceiraRepositorio` instead of renaming the locals, because the field is the shared dependency and the locals differ from controller to controller.

This is a pure rename. The offset arithmetic, the `count`/`total` loop condition and the mapping stay as they are. The field declaration and the constructor assignment in each controller have to change too, probably along with any DI registration that names the parameter. Every controller must be updated or the build breaks. The build is the main check. Existing paging tests should pass unchanged.